The "LikeWhatGames" stripe button's 3D gem icon is never set up. The code reads the gem material from the "LikeWelnora" button instead, so the WhatGames gem keeps its default transparency. The LikeWelnora gem gets its alpha set twice. Each stripe button should have its own gem material, with the 3D icon alpha set on it.

Right now `_stripeWhatGamesLike3DIcon` is found under `_btnStripeLikeWelnora.transform` at "Gem/gem3D", which is a copy-paste slip. It points to the same material object as the Welnora gem, and the alpha assignment just rewrites a material that was already adjusted. The WhatGames button's own gem is never touched. I'll look the path up under `_btnStripeLikeWhatGames`, which is found one line earlier. The alpha-setting line already uses the field, so it needs no change. Nearby, `_fbLikeGemsCount` still reads "Value/Text" from the Welnora button. That could be the same kind of slip, but I'm leaving it alone until I know what it should point to.

The fix has a side effect. Once the lookup goes to the WhatGames button, "Gem/gem3D" has to exist under it, or `Find` returns null and `GetComponent` throws. The test host currently builds "LikeWhatGames" as a bare button, so I'll give it a "Gem" child containing a "gem3D" MeshRenderer, the same as LikeWelnora has. A test should check that the WhatGames icon material comes from the WhatGames button's renderer, is a different object from the Welnora one, and has its alpha equal to Gem3DIconAlpha.